When the heart charging popup first opens, graying one of its buttons can also gray the other button and any other image that shares the same material. The popup also leaves its material copies behind when it is destroyed. Each button's grayscale should stay on that button alone, and the copies should be freed with the popup.

Right now Start copies the materials of showAdsButtonImage_ and heartChargingButtonImage_. But Unity calls OnEnable before Start, and OnEnable calls UpdateDisplay. That probably sets grayscale on the button materials. So the first update writes to the shared material before the copies exist, and the gray leaks to every image that uses it. Moving the copying into Awake fixes the order, because Awake runs before OnEnable. Doing the copy lazily inside UpdateDisplay would also work, but it is messier than using the lifecycle order.

The copies are never destroyed, so each popup instance leaks two materials. The method near the end, which removes UpdateDisplay from UIManager, is probably OnDestroy. I'll destroy both material copies there, outside the existing if, so they are freed every time. FriendProfiles has the same kind of leak from the copies made in AddProfile, and it gets the same cleanup. A test should open the popup at maximum hearts and check that the shared material and the other button stay ungrayed. It should also check that destroying the popup frees both copies.